Nothing checks that a friend's pet can actually help in a stage. A role should be able to pick a friend when entering a stage and see that friend's PVP pet summoned beside the hero. The stage should then play through its score, reward-level and drops screens back to the lobby, with no exception logged along the way. This matters because a fault in a message handler drops the rest of that frame's messages. When that happens the score can silently never arrive, and the player is left stuck in the stage with no obvious error.

The friend tests already drive a second account through the `Other` helper, which can send raw game and chat packets and wait for replies. `ApplyAndAccept` builds a friendship, and `GameSession` clicks through the client's GUI by object path. What the tests do not cover is the assist path, where a friend's pet follows the role into a stage. That path touches several systems: `FriendSystem` has to carry the friend's PVP pet data, `LobbySystem` has to hold the chosen helper, and the stage has to spawn an object of type `ENUM_ObjectType.FriendPet`. If that spawn goes wrong, the failure can be quiet. A handler that throws drops the rest of its frame's messages, so the score message can be lost while the stage just sits there. I want a single end-to-end case that would catch this.

The lender needs a pet set for PVP, or there is nothing to lend. I use the client's test-menu GM command `/givepet 1` on the other account and wait for `ENUM_JSONPG_StoC_AddNewPet`. I then send `SetPVPPetPos` with position 0 and wait for the role sync of `PVPPetPos` to confirm it took. Only after that do I befriend the role. I then wait until our side has `IsGameFriend` true and the friend's `S_FriendData` reports a non-null `GetPVPPetData()`. Without that wait, the friend list in the stage could show the friend but no pet.

For the stage I take today's trial from the map's event board (`ActiveBtn`, then the board slot) instead of a chapter stage. A trial sits outside the chapters' record, so entering and clearing it should not depend on or disturb chapter progress that other tests rely on. The assist feature is gated by `FriendAssist`. If that gate is not open, I raise dungeon data with `/setdungeondata 101` first rather than assuming the account state.

The friend list on the way in may hold other helpers, not only the lender. I walk the package slots in order and check each one. If the selected helper's account is not the lender's, I click the same slot again to uncheck it, and I stop once the lender is chosen. I then assert that `lobby.GetFriendData()` names the lender. Entering may raise a confirmation box, so I press its OK button if it is shown. After returning to the lobby, notification popups may stack up, so I clear up to ten of them before going back to the map.

To catch the dropped-message fault itself, I redirect `Console.Out` into a `StringWriter` for the whole run, from entering the trial until a few seconds after the lobby returns. The original writer is restored in a `finally` block, and the captured text is echoed to it so nothing is hidden. Outside that block I assert that the captured log contains no "[Exception]". The score screen appearing is necessary but not sufficient, because an exception elsewhere in the same flow should still fail the test. The fixes that make this pass probably sit in the message handlers around the friend pet and the stage result, and those still need a look.

The test should pin down four things: the pet really appears among `GetAllGameObjectSprites()`, the score, reward-level and drops screens each show in turn, the state returns to `LobbyState`, and no exception is logged. Before the click on the reward-level screen I let its count run for a few seconds. The test then ends the friendship from the lender's side with `DelGameFriend` and waits until it is gone. That leaves later tests with a clean friend list.